The hole-fit code no longer matches the interop types it hands to the Mastercam host. Fit-face requests are still built with the old member names, so the view models fall out of step with the current CLI contract. Bring hole-fit request building back in line so faces and settings reach the host again.

The helper NewHoleFitFaceCLI fills a HoleFitFaceCLI through lowercase members `color` and `rate`. The face-adding method loops over step assignments, skipping any whose Step differs from the requested step when step is above 0. It pushes each HoleStepFace's `face` into `fitCLI.faces`. The CLI type now exposes Color, FitRate and FaceList instead, so these assignments need renaming. The same interop rework shows up elsewhere: the operation converter fills TpOperationAssignCLI with OpId, tool data, plane and per-step FaceList and StepTop coordinates. TipAngle and TlLength are gone from the tool mapping.

I am keeping the change to a pure rename. The step filter, the face source and the helper's signature stay as they are, so callers are unaffected. I should still check every other use of the old lowercase names in the project. A test should confirm that Color and FitRate carry the passed values. It should also check that FaceList holds only the chosen step's faces when step is above 0, and every step's faces otherwise.